If the session telemetry service is ended while its session-start is still being awaited, startup continues anyway and starts the heartbeat loop. Heartbeats then run for a session that has already ended. Once a session is ended, no heartbeat loop should start for it.

The start routine awaits session-start and swallows any failure from it. It then unconditionally creates `_loopCts` and launches `HeartbeatLoopAsync` unawaited, expecting `EndAsync` and `DisposeAsync` to cancel and await it later. If `EndAsync` runs during the await, it finds no loop to stop and marks the session ended. Startup then resumes and creates a fresh loop that nothing will cancel or await.

I take `_gate` around the loop setup, check `_ended` inside it, and return early if it is set. Checking `_ended` without the lock would leave a gap between the check and the assignment, so the check and the assignment go together. `EndAsync` probably sets `_ended` under the same gate. That still needs a look, because the fix depends on it. A test should end the session while session-start is stalled, then let start finish and assert that no heartbeat is ever sent.